The scenery tests include a check that pins the camera fade's exact darkening and lightening levels over time. That is timing detail of the fade tween, not a player-facing job the suite is meant to track. The suite should keep only the job-level checks.

Right now `CameraFadesGoDarkAndLightOverTheirTimes` builds a rig with `Rig` and calls `SetCameraDrak` on `SmoothFollow`. It then finds the fade object by `iTween.CameraFadeName` and checks `level` against a sequence of timed values. The level should be near 0.5 within 0.03 after half a second, and 1 after another 0.6. After `SetCameraLight` and 1.1 seconds it should be 0. `SetCameraDrakToLight` should jump it to 1 and then back to 0 after 0.6. That ties the test to the tween's curve and durations rather than to what the player experiences. The other suites are being trimmed of similar detail tests in the same sweep.

I am deleting only this test and leaving the rest of the class as it stands. I still need to check two things afterwards. First, that `Rig` and the other helpers are still used by the remaining tests. Second, that no `using` only served this test.